The program is supposed to ship an empty report template catalog beside its executable, but nothing checks for it. If the file goes missing from the build output, or picks up stray entries, users get an unexpected starting list. I want a test that guards this.

TemplatesSaveRenameDeleteAndListInTheUserCatalog builds a RecMinUserStorage in a temp root. It then writes a seed catalog under a temp host folder at ReportTemplateStore.RelativeCatalog to show that a catalog shipped beside the program seeds the list. That proves the seeding mechanism but says nothing about the catalog the real build places next to the binaries. A missing or non-empty shipped file would go unnoticed. Before the temp-host part, I'll assert that the file exists under AppDomain.CurrentDomain.BaseDirectory. I'll also assert that a ReportTemplateStore built with Nothing for its first four arguments and the fresh storage returns an empty List().

The store-with-Nothing check probably relies on the store falling back to the base directory when no host path is given. That needs confirming in its constructor. If it doesn't fall back, the emptiness assertion proves less than intended. I still have to make sure the empty catalog file is part of the build output so the existence assertion holds in test runs. Because the user storage is brand new, any entries would have to come from the shipped file, so the check stays specific.